The documentation on ExprCoord is wrong. It says FirstIndex and SecondIndex are positions in the parsed operand sequence, and the field comments describe them as result and right-expression indices. In fact the recorder fills them with character positions that bound one operand in the source text. Anyone reading the struct to understand how expressions are cut out of the text gets misled. The description should match what the fields actually hold and how Op relates them to neighbouring operands. While touching this area, the surrounding code should lose its needless noise, with no change in behaviour.

The recorder sets these fields in AddCoord. When an operator is met, curr.SecondIndex becomes Counter.Current - 1, which is the position just before the operator. The coordinate is added to Coords. The counter then moves one past the operator, and that position becomes curr.FirstIndex for the next operand. The new operator is stored in curr.Op. So each ExprCoord marks the first and last character of one operand, and its Op is the operator that stood to its left, joining it to the previous operand. The summary comment and the two field comments describe something else entirely: indices into an operand list, a "result" index and a "right expression" index. The header comment on Op already says the operation was tied to the expression on the left, so only the index comments are out of step.

I'll rewrite the summary to say the two indices are the first and last text positions of one operand, inclusive, and that Op joins it to the operand on its left. I'll also rewrite the Russian field comments to match. I want to state the base as 1-based because SecondIndex is "current minus one" and FirstIndex is "current after the skip", which only lines up as inclusive bounds if positions count from where IndexCounter starts. Before committing that wording, I still need to check how IndexCounter is initialised and how GetSimpleExpr slices the text with these numbers. If GetSimpleExpr subtracts one when it calls Substring, 1-based is right. If it doesn't, the comment has to say 0-based instead.

The rest is tidying that keeps behaviour identical. CreateExpr copies its parameter into a local default struct and then overwrites it. That is a plain value copy that does nothing, so I'll take the parameter as d directly and keep the comment about GetSimpleExpr. AddCoord has a pointless alias for its argument, so I'll use a directly. The "ciord" typo on curr gets fixed. The five GetTps overrides build a one-element array in three statements; an array initialiser returns the same single-element array of typeof(string) or typeof(object). The System.Numerics import looks unused, and removing it is safe only if nothing in the file refers to BigInteger or another type from that namespace. I'll let the compiler confirm that.

I'm not changing the structure any further. I won't rename FirstIndex and SecondIndex, even though names like start and end would read better, because other code probably uses them and renaming would widen the change beyond a documentation fix. I'm also not touching ExprCoord's equality comment or the factory's constructor.

A test should pin down the behaviour the comment now promises. For a simple input such as two operands around a plus sign, the recorded coordinate should hold the inclusive bounds of each operand, and the second operand's Op should be the plus. CreateExpr on that coordinate should return the matching operator and the correct substring expression. It would also be worth asserting that each GetTps override still returns exactly one type, string for Length, Num and Ord, and object for DeflyNum and Str.